On Mono, editing a combo box cell in the ports grid can change other rows. Choosing a value in one editing combo moves the list position shared with the grid's earlier editing combos. A port's Protocol combo then follows it, and its handler resets that port's comm settings. This should not happen even when the cell already has a value. Each cell edit should affect only its own cell.

When the editing control is shown, the code reads CurrentCell.Value and applies it. If the cell has a value, it sets Text or SelectedValue. If the cell is empty, it gives the combo a new BindingContext and sets SelectedIndex to -1. So only the empty-cell path gets a binding of its own. A combo opened on a non-empty cell still uses the grid's BindingContext. On Mono, setting SelectedValue there probably moves the CurrencyManager position that the earlier editing combos bound to the same list also watch. The Protocol combo follows that move, and its change handler resets the port's comm settings.

The fix is to create the new BindingContext for every combo before any value is applied. The empty-cell branch then only clears the selection. This must happen before SelectedValue is set, or the shared position would already have moved. It has to come after the List-to-array swap, which stays as it is. A test on Mono should open a Protocol cell, then edit another combo cell that has a value, and check that the first port's comm settings are unchanged.